The NetcodeIO host connector no longer builds against the current shared networking types. It still refers to a reliable-ordered quality-of-service value that the shared enum now names Reliable. It also assigns its own log-level field straight to the server's log level, which expects a different enum type. The host side needs to compile again and agree with the NetcodeIO client connector on what counts as reliable traffic. Otherwise header sizing, sending and receiving of reliable messages diverge between the two ends.

The host connector uses NetQosType.ReliableOrdered in three places. GetHeaderSizeInBytes returns ReliableMsgBuilder.HEADER_SIZE for it. SendPacket starts a normal message on the client's reliableMsgBuilder for it. The SendAsNormal branch of the receive handler reports it to _onMsgFromClientCallback. The shared enum now spells that value Reliable, and the client connector is moving to the same name, so all three sites switch to NetQosType.Reliable with unchanged logic. The other compile break is the log level. _logLevel is probably the connector-facing ConnectionLogLevel, while _server.LogLevel takes NetcodeLogLevel. Both the property setter and the start path need an explicit cast, because no implicit conversion exists.

Casting is simpler than a mapping switch, but it relies on the two log-level enums having matching numeric values. I need to check that ordering before trusting it. The same applies to the existing (ReliableNetcode.QosType) qos cast in SendPacket, which I leave alone. After the rename, NetQosType.Reliable should still line up numerically with the ReliableNetcode value the client receive path treats as builder-wrapped. A test should connect a client to the host and send a Reliable message, including one large enough to be chunked, in both directions. It should check that the payload arrives intact and is tagged Reliable. It should also set the log level before and after start and confirm the server picks it up.